The hero tests have drifted. The stats-and-equipment test starts the entire game inside the test process against a local server, only to read a few tables. It repeats its own copy of the reset steps, and other in-process tests have their own slightly different copies. The picture-book test still writes a debug dump to /tmp and checks an absolute gold total. The hero list's class filter has no test at all. Make the rules test depend only on the tables it reads, clean up the book test, and cover filtering the hero list by class.

Today `StatsAddCherryBonusesAndItemsAndItemsGoWhereTheHerosArmsAllow` opens a `PlayerRun` and calls `LoadGame`. That helper points every public static field of `ServerIP` at the run's port through reflection. It calls `EngineLoop.Reset`, clears Pj1's two layer dictionaries and `ResourcesBundle._bundle`, sets the data and resources paths, builds the scene with `Scene.Build`, and waits up to 3000 for `gameMgr.IsInit`. The assertions that follow only touch `Formula.GetHtCoreFinalStat`, `ItemUtil.GetAvailablePartStrList` and `HeroPage.SortCanEquipList`. None of these need a server, a scene or a login. They need the hero, item base and item upgrade tables.

That setup is a copy of what `LoginTests` does, and the copies already disagree. The login version also clears `Pj1._phpName` and `_updateProtocolDic`, and it routes the CDN-like `ServerIP` fields to "/cdn". The hero copy does neither. Rather than fix the hero copy, I take the game start out of this test entirely. The shared way of starting the main scene in-process, on the `PlayerRun` side, can serve the login and tool-scene tests. That is where the statics a fresh process starts empty get emptied.

For the rules test I set `EngineLoop.ResourcesPath` to the repo's Resources folder and load only "db_hero", "db_itemBase" and "db_itemUpgrade" through `TableData.LoadCustomTable`. The catch is that other in-process tests expect to start with no tables loaded. So the test ends with `TableData.LoadTables()`, which I understand returns the tables to that empty starting state. That needs a check. The comment on the helper should say this, so nobody later drops the last line as redundant. This also removes the need for `System.Reflection` in this file.

The picture-book test has a leftover `File.WriteAllText` to /tmp, which I delete. It also asserts that the gold label reads "600" after collecting the reward. That checks an absolute total rather than the reward, and the reward is already pinned by `Label_Prize "Gold x100"` and by the reward button disappearing. I drop the gold total and keep the other assertions as they are.

The new coverage is the hero list's class filter, run as a player would through `run.Play`. The script logs in as "tester", clicks `Bn_Hero` in the camp, waits, opens `Filter/Bn_Filter` under `UI_HeroNavi(Clone)/Anchor/`, picks `Filter/List/Bn_Filter_8`, waits, and takes a screen. On the last screen I assert three things. The filter label reads "법사". The left panel shows "Lv 5 Merlin", which means the first hero of the filtered list is selected and shown rather than the previous selection lingering. `HorItem_1201`, probably the row of a hero outside that class, is gone from the list.

After this, the rules test should hold with no server running, and its numbers stay as they are. Strength is 30 bare, 32 with the bonus, and 32 with sword 10101, which adds 12 physical attack. The sword hero's parts are rarm for the sword, larm for the shield, and none for the rod. A cutlass hero (`_armType` 7) takes rarm and larm. The equip sort order is 10101, 10201, 60101. The filter test pins the label, the left-hand hero and the excluded row.